Cut scenes have no way to lay a colour over the camera's picture and take it away again. We want a fade that goes from a given colour up to opaque, holds for a set time, then clears, and that can also be stopped at once so scripted scenes can hide cuts cleanly.

I'm adding a small camera fade component under CytaVan.UI.Camera. StartFade takes a colour, a fade-in time, a hold time and a fade-out time, and resets elapsed time. Update adds Time.deltaTime and recomputes alpha: a lerp from the starting alpha to 1, then 1 for the hold, then a lerp from 1 to 0. After that it stops itself. StopFade drops alpha to 0 and clears IsFading, so later frames leave it alone. Each phase compares with "less than", so a zero-length phase is skipped instead of dividing by zero. A fade with zero fade-out simply ends when the hold ends. Putting the class in a new CytaVan.UI.Camera namespace means a plain `Camera` inside CytaVan.UI now names that namespace. So ScrollController and the scroll view have to spell out UnityEngine.Camera. I prefer that to a less natural namespace name.

The test in the missions suite attaches the component to the CutSceneCamera object and checks alpha inside the fade-in and the fade-out, and at the end of the hold. Going by the asserted values, the test world probably steps 0.1 s per frame. The final step runs a frame past the end of the fade-out, to stay clear of float rounding at the exact boundary. It then checks that alpha is 0 and fading has ended. A second check stops a fade part-way through the fade-in and confirms alpha is still 0 a frame later.